The rounded solid profiles (the sphere-like one and the ellipsoid) list their points in the opposite vertical order from what the code that builds surfaces from them probably expects. This likely causes flipped or misjoined faces. Each profile should run from the top pole downward toward the equator.

Both profile builders compute phi as (numHeightSections - i) * dPhi / numHeightSections. Index 0 therefore sits at phi = dPhi and the last index sits at phi = 0, which is the point (0, R), or (0, b) for the ellipsoid. The profile runs from the lower edge up to the pole. I want index 0 to be the pole, so I compute phi as i * dPhi / numHeightSections. The sin/cos mapping to points and normals stays as it is, and each normal keeps pairing with its own point. This is simpler than reversing the arrays after the loop, and it means the trailing normal slots (the normals array has numHeightSections + 3 entries) are not written by this loop.

Whatever writes those extra entries after the loop, and every consumer that revolves or stitches these profiles, still needs checking. They may assume the old first and last points, and their winding or cap placement would then need to flip too. A test should check that points[0] is (0, R) and (0, b), and that the last ellipsoid point is (a, 0) with normal (1, 0).